Camera rotation by dragging on the screen can throw a null reference when no joystick has been assigned to the camera controller. This breaks camera control in that setup. Rotation should still work when there is no joystick, and keep its current behaviour when one is present.

In CameraRotationController, the drag-to-rotate check reads joyStick.position.y to make sure the joystick sits near its vertical centre, between -0.1 and 0.1, before it applies rotation. It does this with no null check. The other controllers used to look up the Joystick tag only when UserPrefs.accelerometerFactor equals 2. Those lookups no longer depend on accelerometerFactor, and they run in FixedUpdate, so the reference can probably still be null on early frames or in scenes without a joystick. I guard the joystick term so that a null joystick counts as "not being pushed vertically".

I prefer this to bailing out early or skipping rotation entirely, because touch rotation has nothing to do with the joystick. Only the joystick's dead-zone test should depend on it. I have to parenthesize the null check together with both bounds, so that && and || don't combine the wrong way with the screen-region conditions that follow. Tests should cover three cases: a null joystick with a drag in the allowed region rotates the camera, a centred joystick also rotates, and a joystick pushed vertically blocks rotation.